On machines set to a locale that writes decimals with a comma, such as German or French, the disk activity figures read from the DDV system report come out wrong. The report writes read, write and idle time percentages with a period as the decimal separator, so the values must be read the same way whatever the UI language is. Separately, a threshold label that should read 75 % displays 50 %. Both show users misleading performance information and should be fixed.

When the model loads each disk from `_ddvSystemReportReader`, it parses `Read_Time_Pct`, `Write_Time_Pct` and `Idle_Time_Pct` with `double.Parse` under `CultureInfo.CurrentUICulture`. The report is machine data, and the default "0.0" passed to `GetValue` suggests it uses a period. In a comma-decimal culture a value like "12.5" either throws or has its period treated as a group separator, which gives a much larger number. That can push `totalTime` past the `> 100` check even when the real values are fine. Parsing with `CultureInfo.InvariantCulture` fixes this at the source.

I am not changing the display strings further down, because those rightly format with `CurrentCulture` for the user. The integer fields (`Bytes_Read_MB`, `Bytes_Write_MB`) use `int.Parse` with no culture. That is probably fine for plain digits, but it may be worth a look later.

The second fix is a typo. `percent75` is built from 0.5 instead of 0.75, so the label shows 50 %. The neighbouring `percent8_100` also uses 0.8, the same value as `percent8`, which looks suspicious. I can't tell from the name alone whether that is intended, so it needs a check against where it is used rather than a guess. Tests should parse a report containing "12.5" with the thread culture set to de-DE and confirm it gives 12.5. They should also confirm that `percent75` formats as 75 % under an invariant or en-US culture.